The runtime's type aliases still point at unreadable namespaces and type names such as z_bw_z.Value and z_g_z.z_ce_z. Now that the core types sit under descriptive DotBasic namespaces, this file should refer to them by those names. That keeps it compiling and lets readers see what each alias means.

At the top of this file, a block of using aliases maps local names onto the interpreter's core types. BasicObject, DbNothing, DbError, DbString, DbNumber, DbTrue and DbForm all resolve into z_bw_z, and Scope resolves to z_g_z.z_ce_z. Elsewhere those types are moving to DotBasic.Types (Value, Undefined, StringValue, IntegerValue, TrueValue, FormObject) and DotBasic.Runtime.RuntimeScope. Once they move, these aliases would no longer resolve.

I am only retargeting the aliases. I am not rewriting the body to use the new names directly. Because the rest of the file goes through BasicObject, Scope and the other Db* names, changing the alias block alone is enough. DbNothing and DbError both still map to Undefined, and that stays the same. A clean build of this file against the renamed types is the real test. Beyond that, existing runtime behaviour should not change. I should still check other files for leftover z_bw_z or z_g_z references.